The astro timer form's code is hard to follow because many names don't say what they mean. The three grids' mouse handlers are told apart only by trailing numbers. The row-limit checks carry a name that describes an old detail rather than their job. Some comments point at methods by names that don't match the real handlers. Local variables in the row validation are named after the wrong thing: a relay is called "hour", and the bounds are swapped as "max" and "min". I want these names to read truthfully, with no change in behaviour, so the Mono workarounds can be maintained safely.

The form's constructor wires the Mono workarounds. Each grid's CellMouseClick goes to a mouse-down handler: dataGridView_MouseDown for the time grid, dataGridView_MouseDown2 for the astro grid, dataGridView_MouseDown3 for the temperature grid. Each grid's RowLeave calls rowLeft with a row-limit check named forcedOnlyEndTo12, forcedOnlyEndTo12Astro or forcedOnlyEndTo12Temp. The numbered suffixes force a reader to look up which grid is meant. "forcedOnlyEndTo12" hides that these are the row-limit checks the rowLeft summary describes. The doc comments also refer to itemRowsChanged and setTabEvent. I want them to name the handlers they really mean: dataGridViewTime_RowsAdded for the numbering and buttonSet_Click for the all-days button.

I'm renaming to the usual WinForms pattern of control name plus event: dataGridViewTime_MouseDown, dataGridViewAstro_MouseDown, dataGridViewTemp_MouseDown. The checks become checkRowLimit, checkRowLimitAstro and checkRowLimitTemp, so rowLeft's comment can say "checkRowLimit*" and mean it. I considered just adding comments over the old names instead. But the names are what shows up at every call site and in the designer wiring, so renaming is the cleaner fix. The method definitions, and any designer file that hooks MouseDown to the same methods, have to be renamed too, and I still need to check every reference. I'll also check that dataGridViewTime_RowsAdded and buttonSet_Click are the real method names before the comments cite them.

The validation methods in the other part of the class need the same care. The variable "hour" reads ProgramAstro01.CellId(row.Cells[2]), which is the relay column, so it becomes relay. The message key "pleaseSetupHour" stays as it is, since it is a resource lookup. val1 from Cells[3] is the astro mode, so it becomes astroMode. maxOffset was -24 * 60 and minOffset was 24 * 60, which is backwards. Renaming them lowerLimit and upperLimit keeps the values but makes any comparison against them read correctly. j7, the index of the first day checkbox column (4), becomes firstDay. In updateDataGridsize, r1, r2 and r3 become the note-column widths for each grid; the 150 floor stays. The (int) cast around the dawn time difference looks redundant if the sun hour and minute getters yield ints. I'll confirm their types before dropping it, so the arithmetic stays integer.

The edge to watch is event wiring. A missed rename in designer code would fail to compile, which is noisy and fine. A lambda still pointing at a renamed method would also fail to compile, so nothing can silently come unhooked. The three rowLeft lambdas must keep pairing each grid with its own check. Swapping Astro and Temp would still compile and would be a real bug.

Behaviour must stay identical, so a test should pin that down. Under Mono, right-clicking a cell in each grid should still select the row before the context menu opens. Leaving a row typed into the new-row line should still run that grid's row-limit check once. Validation should still report the relay and astro-mode messages for empty cells, and reject offsets outside ±24 hours.